Between download sections, the pause is computed from an elapsed time measured against TimeStamp. TimeStamp is never set, so the elapsed time is measured from its default value and the throttling/priority pause comes out wrong. The pause should instead reflect how long each section's read and write actually took.

Today each section queues a read through BeginInvoke, then a result step that writes the buffer via State.File.Write and computes waitSpan as DateTime.Now minus this.TimeStamp. Nothing in this path assigns TimeStamp, and the existing comment admits it keeps its default value. So waitSpan is huge, probably measured from DateTime's default. The pause before the next section, which sums a priority delay with a term that probably depends on waitSpan, is therefore meaningless.

The fix is to stamp the time inside the queued read delegate, right before ReadStream. Both steps run in order, so the span then covers exactly that section's read and write. Stamping when the result step starts would leave out the read, and the read is what the span must measure. The comment needs rewording to match. A test should check that waitSpan stays small and non-negative after a quick section, and that the computed pause is bounded rather than driven by the default timestamp. I should also still check whether anything else reads TimeStamp.